The riding mod's Harmony patches call several helper methods using named arguments that no longer match those methods' parameter names. Examples include `ShouldRejectMountCombatWait`, `ShouldBlockMountAutonomousMove`, `ShouldBlockSleepJobForDraftedOwner`, `EndRide` and `ResolveShotOrigin`. The same method is called with different names in different places, and some names describe the wrong behaviour: `returnMountToSkyfaller` is passed where the flag actually places the rider near the mount. This probably stops the project from compiling, and it misleads readers. Every call site should use the real parameter names, so the code builds and reads truthfully. Runtime behaviour should stay exactly as it is.

In this file, the `StartJob` patch calls the command service helpers with named arguments `isMounted`, `isDrafted`, `isPlayerForced` and `orderedJobKind`. It ends rides with `returnMountToSkyfaller: true` in three places. The `TryTakeOrderedJob` patch passes `requestForcesSleep` and `isRelatedToDraftedOwner` to the sleep check. The projectile patch passes `shootingDrivingMount` to `ResolveShotOrigin`. In C#, a named argument must match a declared parameter name exactly. A mismatch fails compilation, so these call sites are probably stale relative to the helpers' current signatures. Elsewhere, the riding game component calls `ShouldBlockMountAutonomousMove` with yet another set of names (`riderAlreadyMounted`, `jobForced`, `classification`). That suggests the signatures changed and the callers were never brought in line.

The fix is to rename the arguments at each call site to the parameter names the methods probably declare now:

- `mountMounted`, `mountDrafted` and `isWaitCombatJob` for the combat-wait check
- `mountMounted`, `playerForced` and `kind` for the autonomous-move check
- `sleepJob` and `relatedToOwner` for the drafted-owner sleep check
- `placeRiderNearMount` for `EndRide`
- `riderMounted` for the shot origin

One alternative is to switch to positional arguments. I reject it because the named booleans document what each `true` means, and these calls pass several bare literals in a row. Another alternative is to rename the parameters back to the old argument names. That would just move the inconsistency, and callers already disagree with each other. Worse, `returnMountToSkyfaller` would misstate what dismounting does, since the flag places the rider near the mount.

The values themselves must not change: every literal stays `true`, and every expression (`pawn.drafter?.Drafted == true`, `newJob.playerForced`, `orderedJobKind`) stays as it is. Named arguments can appear in any order, but I'll keep the order matching the declarations to avoid confusion. In the sleep check, the first argument is positional and is followed by named ones. That form is legal only while the positional one stays in its declared slot, so I'll keep it first.

This touches other files too. The `JobDriver_Dismount` call needs the same `EndRide` rename, and so do the game component's autonomous-move call. The debug snapshot and inspect-string record constructors need their PascalCase positional-record names (`RiderJob`, `TemporaryUse`, `ChargeStatus`, and so on). I still need to search the whole project for any remaining `EndRide` or helper call that uses an outdated name.

For verification, the main check is that the project builds cleanly. Behaviourally, a test should confirm three things. A dismount (from the job driver, an auto-dismount order, or a rider or mount sleep job) still ends the ride with the rider placed near the mount. A drafted mount still rejects `Wait_Combat`. A ridden mount's unforced autonomous moves are still blocked, while player-forced ones go through.